Purchase-order taxes have no automated coverage. Nothing checks that an item's tax group is found by ID and by code, that a compound tax applies over a minimum and up to a cap, that an order-level percentage discount is spread over the lines with the taxes following, or that a manual override of one tax can be set and then reverted. An integration test should pin all of this down. The existing pricing test also assumes the seeded items get IDs 1 and 2, which is fragile once other tests insert items of their own.

The pricing test seeds two items, C1 and C2, then writes SupplierList, POA_ItemPrice and POA_SupplierDiscount rows with ItemID hard-coded to 1, and calls AddLine with 1 and 2. That only holds if the Item identity starts at 1 for this test. A tax test will insert items T1 to T3, and if the fixture clears tables without reseeding the identity, or the run order changes, C1 and C2 probably stop being 1 and 2. The pricing rows would then attach to the wrong items and the assertions would fail for reasons unrelated to pricing.

The simplest repair is a small ItemId helper that reads ID from Item by ItemLookupCode through SqlServerFixture.Exec. The seeding splits in two: suppliers and items go in first, then I look up c1 and c2 and format the dependent inserts with {0}. Only the item IDs are parameterised. Supplier IDs 1 and 2 and department 1 stay literal, as they are now, because this test inserts them itself and nothing else adds suppliers here. I could reseed identities in the fixture instead, but looking up by code keeps each test self-contained. The lookup concatenates the code into SQL, which is acceptable because only fixed test codes are passed.

The tax test has no supplier, so NewOrder takes null and skips SetSupplierCode. The CT tax with IncludePreviousTax does not depend on supplier pricing, so leaving the supplier off keeps each line's cost equal to the item cost of 10, 30 and 4. That makes the expected amounts easy to check by hand.

The data is two taxes in one ItemTax group G1. ST is 10 %. CT is 5 % on price plus the previous tax, with ItemMinimum 5, ApplyOverMinimum, and ItemMaximum 20. On the hoItemTax cache I assert that Valid(1) is true and Valid(2) is false, that lookup by code "G1" returns ID 1, that the taxes are ordered ST then CT, and that TaxRate(1) is 10. On the order, three of T1, one of T2 and one of T3 give a total of 64. ST comes to 6.40. CT comes to 1.90, with BaseAmt 38, which covers three cases: over the minimum, capped at the maximum, and below the minimum so nothing is taxed.

Next, a 10 % invoice discount set through SetInvDiscMode and SetInvDiscValue should give InvDiscAmount 6.40 and TotalAmount 57.60. The T1 line's LineAmount in the calculator should fall to 27, CT to 1.74 and TotalTax to 7.50. This checks that the discount is spread over the lines before tax and not taken off afterwards.

Last comes the editor round trip. The editor from cache.CreateTaxEditor loads from the calculator, and I find the entry with ID 2 and check that it shows 1.74. Setting it to 2 should mark it Manual. After Save and CalcTotalV2, calc[2] should still be Manual and TotalTax should be 7.76, meaning the recalculation keeps the override. Clearing Manual and saving again should bring TotalTax back to 7.50. These names come from the business layer, and I still need to check that they all behave as this assumes.